The invoice-cutting list of shipments (ListSevkFaturaKes) drops shipments from the last day of the chosen range. If a shipment was recorded at any time after midnight on the end date, it does not appear. Picking the same day as start and end shows nothing for that day's shipments. The range should include the whole of the end day, so users can list today's uninvoiced shipments without having to pick tomorrow as the end date.

Right now both queries in ListSevkFaturaKes, the plasiyer-filtered one and the unfiltered one, format `bit` as a bare date with "yyyy-MM-dd". They then compare `s.Tarih between '{0}' and '{1}'`. The end bound becomes midnight at the start of that day, so any shipment stamped later that day falls outside. The existing comment even admits this. When the start and end dates are the same, only rows stamped exactly at midnight match.

I want to keep the start bound as a date at midnight. The end bound should be the last moment of `bit`'s day, using Tarih.GunSonu(bit) formatted with "yyyy-MM-dd HH:mm:ss". Both query branches need the same fix, and the comment should describe the new range. I'm keeping `between`, not switching to an exclusive `< bit+1`, so the query shape stays the same. I still need to check what GunSonu returns exactly, and that the seconds precision in the format doesn't miss rows with sub-second times just before midnight. The test should save a shipment at a non-midnight time, for example today at 10:00. It should then check that ListSevkFaturaKes with today as both start and end, and no plasiyer filter, returns that shipment with its expected total.